Several places in the bath scene spawn effect and item objects with Unity's Instantiate and then add an "as GameObject" cast to the result, even though the original passed in is already a GameObject. The extra casts clutter the code and raise redundant-cast warnings in the IDE, which hide more useful warnings. These calls should be tidied in both the bath logic and the bath UI window, and every effect (boom, energy-gathering, bubble burst, bath-complete stars, spurting) and dropped item must still spawn, be placed and behave exactly as it does now.

Right now each of these spots calls Instantiate(original, position, Quaternion.identity) and casts the result with "as GameObject". This happens for effBoom, the loaded Effect_Xuneng prefab, effBubbleBoom and effBathComplete in BathLogic, and for the item model and the Effect_Spurting prefab in UIBath. Unity has a generic overload, Instantiate<T>(T original, Vector3, Quaternion), that returns T. When the argument's static type is GameObject, the compiler picks that overload, so the result is already a GameObject and the cast does nothing. Dropping the cast leaves the spawned object, its position, parent, scale and layer changes, and the sound calls unchanged.

The one thing I need to check is the declared type of each argument. The locals prefab and s_prefab are declared GameObject, so they are fine. The serialized fields effBoom, effBubbleBoom and effBathComplete are probably declared GameObject too, but I still need to look at their declarations. If any were typed as Object, the non-generic overload would be chosen and removing the cast would break the build. I am leaving the "Resources.Load(...) as GameObject" casts in place on purpose. Resources.Load with a path returns Object, so those casts are real conversions, not redundant ones. Null handling also stays the same, because a null original makes Instantiate throw either way.

Since this is a behaviour-neutral cleanup, the first check is that the project compiles with no new errors and fewer redundant-cast warnings. After that, a manual pass through the bath flow should confirm the results. The boom and energy-gathering effects should appear in front of the camera, bubbles should burst with their effect when tapped, and the completion stars should follow the AR camera. A dropped item should still render on the UI layer and spurt on impact.